The reward cards show the wrong icons. Each card's amount and progress are right, but its icon often belongs to another card, or a card keeps a stale icon from an earlier mission. When two cards map to the same reward index, one card gets no new icon at all. Separately, the shared dark background behind the cards can close while the single reward panel is still animating. Each card should show the icon matching its own reward, and the background should stay up until every reward panel has finished.

In both places where the reward cards are filled, the loop sets the text and the reward values on `PanelRewards[i]`. The sprite, however, goes to `PanelRewards[indexReward[i]]`, so the reward index is doing two jobs: it picks which panel gets the sprite and which sprite it gets. Whenever `indexReward[i]` differs from `i`, the icon lands on the wrong card. If two entries share a value, one panel is written twice and another is never touched, which leaves it showing whatever it had before. The fix is to always write to panel `i` and use `indexReward[i]` only to pick from `SpriteReward`. After that, `indexReward` must still have as many entries as `PanelRewards`, but each entry now has to be a valid sprite index rather than a panel index. I'll update the comment to say so and apply the same change to the second loop.

In the update check, the background is hidden and the mission deleted once adjacent card animations report `state` false. It ignores the single `PanelReward` panel, so the background can vanish while that panel is still shown. I'll also require that `PanelReward` is either unset or not in its `state`. I use Unity's implicit null check so the loop still works when no single panel is assigned.

A test should fill the cards with an `indexReward` that is not the identity, including a repeated value. It should assert that every panel's sprite equals `SpriteReward[indexReward[i]]`. It should also check that the background stays active while `PanelReward.state` is true, and turns off once it clears.